The code that saves and loads synonym groups in the editor grid carries redundant steps that make it harder to read. I want it tidied so the intent is clearer, with the saved XML and the loaded grid rows staying exactly as they are now.

When saving, the loop skips a group when `string.IsNullOrEmpty(g)` is true, so `g` is already a non-empty string by the time it is split on '\n'. Passing it through `Value.GetStringValue(g, "")` first only adds noise. Judging by the name and the "" default, that call probably does nothing more than turn a null or non-string into a string, and neither case can reach that line. I'll hand `g` straight to the `StringList` constructor. Before relying on that, I still need to confirm that `GetStringValue` does no other normalisation of a plain string, such as trimming. The trimming of '=' and the skipping of empty pieces further down stay the same.

When loading, the index from `Rows.Add()` lives in a temporary `p1` that is only used to fetch the row. Indexing `Rows` directly with `Rows.Add()` says the same thing in one line. Behaviour should not change, so a round-trip test is the right check: save a grid whose cells include a value like "=car==auto=" across several lines, reload it, and confirm the rows and words match what they were before.